The dynamic form editor view model has names that don't match what they hold, which makes the code misleading to read. The result of creating a state modifier is called a layout. The field looked up for deletion is called a form. The dictionary builders cast interpolated strings to string, which adds nothing. Related view models have the same kind of naming mix-ups. I want these cleaned up so each name says what it holds and the redundant casts are gone. Behaviour must stay exactly the same: same dictionaries, same exceptions, same service calls.

The editor view model works correctly today, but several local names describe the wrong thing. In CreateStateModifierAsync, the result of _service.AddDynamicFormLayoutStateModifierAsync is stored in localLayout. That value is checked for null, which throws "Unable to create new StateModifier.", and is then copied field by field into a new DynamicFormLayoutStateModifier added to LayoutStateModifiers. It is a state modifier, not a layout. The name probably came from copying the layout-create method. In the field delete method, the entry found in LayoutEditorComponent.DynamicFormFields by DynamicFormFieldId is called form, even though it is a field. A reader checking the guard "Field requested to deleted doesn't exist in the form." has to work out that form means field. I'll rename these to createdStateModifier and fieldToRemove, which say what the values are and how they are used.

The two dictionary helpers both cast an interpolated string to string. One maps DynamicForms to "Name (Product CarrierProductId)" through ToDictionary. The other maps KofaxFormClassifications to "KtmClassificationResult (Label)" through ToDictionaryWithDefault with the -1/"None" default. An interpolated string assigned to an inferred lambda return type is already a string here, so the cast is noise. Without it the value type should still infer as string. I still need to confirm that ToDictionaryWithDefault's generic inference doesn't depend on the cast, for example if a value-type parameter is constrained by the "None" default. The key selectors, Where filters and null-propagation all stay as they are. That means the forms result is still null when the editor data hasn't loaded, and ToDictionary still throws on duplicate DynamicFormId, as the existing comment says.

I considered going further, for example replacing the manual property copy in CreateStateModifierAsync with a direct add of the returned object. That would change whether LayoutStateModifiers holds the service's instance or a copy, which is a behavioural change outside this cleanup, so I'm leaving it. The ordering also stays the same. The delete still awaits _service.DeleteFieldAsync before removing the local entry, and RegenerateDropDowns<DynamicFormFieldBase> is still called afterwards.

The same kind of cleanup belongs in sibling view models. In FieldDataMapViewModel, relatedDocFields holds a single FirstOrDefault result, which sits right next to the relatedDocumentFields list and invites confusion. It should become relatedDocumentField. In CreateTaskFromManualLetterViewModel, the intermediate tasks variable can go by assigning TaskTypes directly. There, claimantCarrierProductIdEncoded actually encodes _claimantId, so it should be claimantIdEncoded. The API route string must stay the same, with only the interpolated variable renamed.

Since nothing should change at runtime, the test only needs to confirm existing behaviour. For CreateStateModifierAsync, a null from the service throws ApplicationException and leaves LayoutStateModifiers untouched. A non-null result adds an entry with matching Id, source and target layout IDs, TargetFieldStateModificationId and SourceFieldValue. Deleting a missing field throws. Deleting an existing field calls the service and then removes exactly that entry. The dictionary helpers produce the same formatted strings and the -1 "None" default.